When I print from the panel builder, the print selection dialog pre-checks whichever panel type file happens to be listed first in the project folder, not the type I have open. It should check the open type, so printing starts from the type being edited. This applies to both the WELVOVO and TALVELIO builders.

The print menu handlers in both builders call cPrint.DoPrint with the project path only when the type is neither new nor changed. The print selection form is never told which type is open, so its Load probably falls back to checking the first .pty file found in the folder. My fix is to set SelreBex.v8.cPrint.PanelTypeName to strPanelTypeName just before each DoPrint call, so the form can check that type instead. Passing it as a shared property is less invasive than changing DoPrint's signature, which other callers may use. The form's Load still needs a look to confirm it reads PanelTypeName and checks the matching entry.

To test this I save T2, then make the open type the one that Dir does not list first. If T2 comes first, I double-click T1 in lstTypesList to open it instead. When the dialog appears, I read its checked items, press Cancel, and assert that only the open type is checked. Because Dir order can differ, the test has to decide at run time which file is "other than first listed", or it could pass by chance. The test helpers need a shared way to recognise the print selection once a type is checked. They also need a way to read its checked types and cancel, and to work out that other type. The existing Part003 test should switch over to the new recogniser.